The mail (present box) and quest screens each have a help button, but nothing in the test suite taps it. A regression that leaves the button unwired, or points it at the wrong help page, would go unnoticed. The existing mail-receive and quest-completion scenarios should also tap each screen's help button and confirm that the expected help article opens: article 175 for the mail screen and article 172 for the quest screen. The rest of each scenario should behave exactly as it does now.

The mail scenario opens the present box through TOP_Present, waits, takes a snapshot, then goes through the goods and items tabs, receiving posts and picking a character reward. The quest scenario opens TOP_Quest, switches between the weekly and daily toggles and completes quests. The mail script asserts on snapshot contents and account state, and the quest script on snapshot contents. Neither touches the btnHelp object that each window has, so whatever that button opens is untested.

The plan is to add a tap on btnHelp under the Mail root and under the Quest root, then assert that the run's output contains a GLink line naming the article: "GLink: article 175" for mail and "GLink: article 172" for quest. Checking the output text is the simplest hook, since the assertion only needs to know which page was requested. I am assuming the harness already logs GLink calls in that form. That still needs checking against the other help-button tests before I rely on it.

Placement matters because the existing assertions index into the shows array by position. In the mail script I insert the help tap after the "wait 1" that follows TOP_Present, replacing nothing. The snapshot that was already there stays the first one. That keeps shows[5] and the other indices unchanged, provided the tap adds no "show" of its own. In the quest script the tap goes after the initial "wait 2" and before the weekly and daily toggles, so the snapshot sequence stays the same there too.

The risk is that the help action opens an overlay or web view that blocks later taps, or shifts what later snapshots capture. If GLink only records the request and opens no in-game window, the following taps should still reach their targets. I will watch for that when the scenarios run. If it turns out to block input, the fix is to move the tap to the end of each script rather than dismiss anything mid-flow. The account-state assertions, such as the empty post list, should be unaffected, since help creates no server traffic that the fake account data models.

What the tests need to pin down is the exact article number for each screen. That way a button that is unwired, or that points at the wrong article, fails clearly, while every existing assertion keeps passing with its snapshot indices unchanged. No other files should need to change for this.